The garage tests no longer fit the game's item data. Each one opens the garage with a star count meant to be just enough, or just short, to build the booster and helmet items, but the items now seem to need one star more. Builds the tests expect to go through are refused, and the "not enough stars" case no longer sits one star below the limit. The garage tests also leak state: a garage still open when a test ends is closed later and saves the player into another test's data folder. All garage tests should pass on their own and in any order.

Every garage test starts through OpenGarage, which takes soft, hard and stars values, and then goes through the booster and helmet items. Most tests pass stars: 3 and expect builds to succeed. BuildNeedsTheItemsStarsAndChargesItsOwnCurrency pins the limit itself. With stars: 2 it expects the item to the right of the first booster to show a build button at alpha 0.4 and to refuse the purchase. With stars: 3 it expects the helmet item to be built with hard credits. If the star requirements went up by one, the "enough stars" runs now fail. The "too few" run still passes, but only because it is now two stars short, so it no longer tests the limit.

So I raise each count by one: every stars: 3 becomes stars: 4, and the single stars: 2 becomes stars: 3. This keeps what each test means: one run sits exactly one star under the item's requirement and the others sit at a level that unlocks everything they click. I still want to check the item definitions and confirm the requirement really is one higher. If the items now need different counts from each other, one shared value per test could be wrong for some of them. Putting the star count in one shared constant is tempting. But each call states its own setup, and the limit test needs a different value from the rest, so I leave the literal values at each call.

The second problem is cleanup. Closing the garage saves the player, and the tests read that save through Saved(), for example to find the equipment JSON after CloseButton. Several tests end with the garage still open. Its close, and so its save, then happens during whatever teardown runs later. By that time the data folder may belong to the next test, so one test writes into another test's save. The fix is to tear the scene down while the current test's folder is still active. Xunit builds a new test class instance for each test and calls Dispose after the test, if the class implements IDisposable. So GarageTests implements IDisposable, and Dispose calls Engine.Reset(). I still need to check that Engine.Reset actually closes open popups and runs their save, and that it does so before the folder switches. A short comment at Dispose will say why the reset has to happen there.

I could instead click CloseButton at the end of every test. That spreads the same cleanup over eight methods, and any test that fails midway would skip it. Dispose runs even when the test fails, which is what matters here, because a failed test should not damage the next one.

Edge cases: tests that already close the garage themselves, like EquipmentIsSavedWhenTheGarageClosesAndPlayLaunchesTheGameWithIt, and tests that launch the game with Play. For them Engine.Reset has to cope with a garage that is already closed or with the game scene already loaded. I also need to check that `using System;` is in place for IDisposable, since the using lines I can see cover only strange, UnityEngine and Xunit.

The tests should pin down three things. A build with one star fewer than the item needs stays disabled and charges nothing. A build with exactly enough stars goes through and charges the item's own currency. And each test's save lands only in its own data folder, so the saved equipment seen in one test never turns up in another.